When the same boundaries are calculated a second time, the demographic summaries lose their region IDs even though REGION_ID was requested. The first call returns them and repeat calls do not. Region IDs should come back on every call, since consumers depend on them to match summaries to regions.

Right now the code decides whether REGION_ID was requested by calling dsInfo.standardFields.Remove(regionIDField). That call takes REGION_ID out of the requested set so it stays out of the calculation, and the region ID is then added to each summary separately. dsInfo is cached, though, so the removal sticks. On a second call with the same boundaries REGION_ID is already gone, Remove returns false, and isRegionIDRequested comes out false. The summaries then carry no region ID, and the existing comment even describes this.

I don't want to rebuild or copy standardFields on every call, since that works against the caching. Instead I'll store the request on calcInfo, which already holds other per-request data such as VarNames and DemographicMeta. I'll add an IsRegionIDRequested property there. The check becomes the Remove result OR'd with the stored value, and the result is written back. I should probably confirm that calcInfo is cached alongside dsInfo for the same boundaries, because otherwise the stored flag won't be there when it is needed. A test should call the calculation twice with identical boundaries and REGION_ID requested, and check that both results contain region IDs.